The two boss scenes, BaseLevelE with the robot and JetpackLevelB with Gruber, cannot be loaded in the player harness. Every other story level has a scene builder, but these two have none. The story's boss fights therefore cannot be played or tested under the harness. I want both scenes to build with a working boss. The boss should run its attack pattern, take damage from the player's shots and hurt the player. Its death should end the level, or end the story for Gruber, so these fights can be covered by tests.

The scene table in s_List maps each scene name to a builder. Levels such as IceLevelD, BerlinLevelA and IntroScene go through Level, which takes a position, a per-level setup action and a flag. Cutscenes are registered through Card. Neither BaseLevelE nor JetpackLevelB has an entry, so loading them produces no boss. I'll add both entries using the same Level call and the same Vector3(0, -50, 0) as their neighbours. Each entry gets its own setup action, built the way the ice level builds its script through Script<T> and fills in the serialized fields the component expects.

Each boss is driven by a JAnimation, so it needs m_Container from its own atlas, here "robot_Boss" and "gruber_Boss". It also needs m_AnimationXML loaded from Resources as a TextAsset. The robot additionally gets a DustEmitter and a fixed position at (700, 247, -50). Gruber gets a MissileSprite, which must be collidable or its missile can never hit the player. Both need a BoxCollider so the player's shots register on them, sized 300×500 for the robot and 300×300 for Gruber. Those sizes are rough hit boxes rather than anything exact. I still need to confirm the atlas names and XML resource names match what is shipped in Resources.

The tests should pin down several behaviours. The robot should cycle through at least IDLE, FLYING, DROPPING and FIRE_A. A hit from its fist, tagged "rbf", should cost the player exactly RobotBoss.FistDamage. Killing it should reach DEATH, award money and finish the level. Gruber's missile should actually move, the player should be on the jetpack, and killing Gruber should set StoryLevel to -2. Those tests probably also need the harness to reset settings between runs.